When the user switches galleries while the client is still waiting for room info, the switch gets lost. The pending wait ends by throwing, and calls made during the wait are simply dropped. The client should end up joining or creating a session for the gallery that was selected most recently.

At present JoinOrCreateSessionAsync lets only one caller wait on _sessionSearcher.WaitForRoomInfo, guarded by _awaitingForRoomInfo. Any call made during that wait returns straight away and is dropped. After the wait, ThrowIfTargetGalleryChanged compares the saved changeIndex with targetGalleryChangeIndex and throws if they differ. So a gallery change during the wait produces an exception, and no later call picks up the new target. The fallback path also reads ContentManager.Instance.SelectedGallery directly instead of the tracked TargetGallery, which can put it out of step with the index-based tracking.

My plan is to keep the single-waiter guard. When the wait ends and the index has moved, the waiting caller starts JoinOrCreateSessionAsync again with TargetGallery and returns, so it does not throw. This means the dropped calls are covered by the one waiter, and it avoids queueing up several waiters. The restart is fire-and-forget, so I still need to check how errors from it surface. _awaitingForRoomInfo is reset before the restart, which lets the new call wait properly. The fallback also switches to TargetGallery. A test should change the gallery during the wait and check that the session is joined for the latest gallery and that nothing is thrown.